When the game window is resized to a different shape, the picture ends up off-centre or stretched wrongly. It should keep the game's native aspect ratio and be centred, with equal empty bars on the two sides that don't fit, whatever size the window becomes.

The resize handler already works out a uniform scaleFactor and the window size in scaled pixels (newScaledWidth, newScaledHeight). It then builds the offset from player.Position, which is wrong. The letterbox has nothing to do with where the player stands. It also divides by mode.Width and mode.Height, when viewport fractions are relative to the window. On top of that, it writes into the separate view object, which probably isn't the view the window renders with. The fix is to make each offset half of the scaled window size minus the native size. Then I divide the offset and the native size by the scaled window size, apply that to window.GetView(), and call SetView so the window picks it up.

For a test, going from 1080×720 to 1280×720 should give a viewport of (100/1280, 0, 1080/1280, 1). The test then resizes back so later checks aren't affected. Reading the viewport needs a small native helper on the test side.